The program can run as a scripted transfer host, a self-test, or the desktop window. There is no headless way to run it as a scripted peer client against another running instance. That makes it hard to check client-side transfers end to end without the UI. Add a command-line mode for that.

Program's entry point checks the arguments in order. "--serve-test" runs HostTest, "--self-test" runs DeckTests, and anything else falls through to Build().StartWithClassicDesktopLifetime. Each scripted mode returns its exit code synchronously through GetAwaiter().GetResult(). A host mode already exists, but nothing drives the client side from a script. A second instance acting as the client would complete a real two-process check. I'll add "--peer-test", dispatching to a new PeerClientTest.Run(args) in the same style. It must sit before the desktop fallback. Its order relative to the other two flags only matters if someone passes several at once. I'll also update the header comment from three modes to four.

PeerClientTest probably reuses DeckTests.Check, which is now internal, to record PASS/FAIL lines. It should return nonzero on failure so a script pairing it with --serve-test can detect the result. A test should pin down that the flag returns an exit code without ever opening a window.